As a 64-bit process, the window procedure and message loop use 32-bit sizes for WPARAM, LPARAM, LRESULT and the MSG structure. Message parameters get truncated and the exit code is read from the wrong place. Message handling and the exit code need to be correct on 64-bit.

Right now the WNDPROC delegate and WndProc take wParam as uint and lParam as int, and return int. The DefWindowProcA import uses the same widths. On x64, WPARAM, LPARAM and LRESULT are all pointer-sized, so the upper halves of parameters and results are lost. Pointer-carrying messages and large return values break. The MSG struct is declared with Size = 32, which is too small for the 64-bit layout. After the message loop ends, the code reads the WM_QUIT exit code as an int at offset 12 from &msg. With an 8-byte hwnd and a 4-byte message padded to 8, wParam actually starts at offset 16.

I'll widen the delegate, WndProc and DefWindowProcA to long/ulong/long. I'll set the MSG size to 48 and read the exit code at offset 16. The delegate, the managed WndProc and the P/Invoke signature have to change together, or the marshalled calls won't line up. Casts inside WndProc that pass wParam or lParam onward, and any other MSG offsets, still need a look. A test should run the loop, post a quit with a known code and check that it comes back from the loop. It should also send a message with a wide lParam and check that the value arrives whole.